There are two places that release a set of held system-lock semaphores, and each has its own copy of the release loop. One is the early-return path when the current operation is not the start. The other is the normal release after an operation. Only the normal path logs which lock it is releasing. The early-return path releases silently. I want both paths to behave and log the same way, with the loop written once, so future fixes to lock release cannot drift apart.

Today the early-return branch in the acquisition code (when `isCurrentStart` is false) walks `heldLocks` and calls `HeldSemaphore.Release()` on each one. It catches and logs any failure through `GLog.Warning`, so one bad release does not stop the others. `ReleaseSystemLocks` does nearly the same over the list it gets from `m_operationKeyToHeldSystemLocks.TryRemove`. The difference is that it also logs "Releasing system lock {0}" with the lock name, through the `logScope` of its `GLogScope`. The two copies already differ in logging, which is exactly the drift I want to stop.

I'll pull the loop into a private static helper that takes a `List<SystemLock>`. Both call sites can then use it, assuming `heldLocks` is that type (I should confirm). Because the helper is static and is called from outside `ReleaseSystemLocks`, it can't use `logScope`, so it logs through `GLog.Info` directly. `ReleaseSystemLocks` keeps its `using (new GLogScope(GLogLevel.Info))` but no longer needs the variable. I should check that `GLog.Info` exists with that format overload, and whether logging inside an active scope still ends up where it did before. The at-most-once guarantee from `TryRemove` stays in the caller, and per-lock exception isolation stays in the helper.

Tests should check three things. Every lock in the list is released even if one `Release()` throws. The early-return path now releases all held locks and logs each one by name. Calling `ReleaseSystemLocks` twice for the same operation releases the locks only once.